After one simple-format fee-based return file is processed, every later return printed by the same instance is handled as simple format too. Each file's format should be decided from that file alone, so batch printing of mixed return files produces correct output.

The instance field isTwoOtherSimple is set only inside IsReturnFromFeeBasedBusiness and read later by PrintFeeBasedReturnFile. Nothing resets it to false, so once one file sets it, the flag stays true for the life of the instance. Its neighbour isTwoOther does not have this problem, because the check clears it to false before testing the first record's byte length. The fix is to clear isTwoOtherSimple at that same point, so every call starts clean and the field only reflects the file being read. I prefer this to resetting it in PrintFeeBasedReturnFile, because the check is what defines the field, and a reset elsewhere would leave a stale value if a check ran without a print.

The field's doc comment also has to change. It now says the flag is never reset and stays true, and that will no longer hold. A test should run a simple-format file and then a non-simple one through the same instance and confirm the second is not printed as simple. I still need to look at whether any early return sits before the reset point.